After switching to another playable character (key C), the game keeps treating the first character's first-person camera as the main camera. The new character fires and gets the pause-menu blur through a camera that no longer shows the view. Each playable character's own camera should count as the main camera while it is on. The first character's camera should count at the start of a run.

The set-up code finds "MainCharacter" and adds WeAreTheMainCamera only to the "FirstPersonCamera" under that one object, which it reaches through BasicFunctions.GetGameObjectInChildsByName. Any other playable character's camera never gets the marker. So after a switch, whatever reads WeAreTheMainCamera.RealCamera probably still points at the first rig. That probably includes shooting and the blur. The header comment also speaks of a single main camera, so it needs rewording.

My plan is to take MainCharactersHandler's MainCharactersList and add the component to every character's "FirstPersonCamera" child. Because the marker seems to register as the camera comes on, order matters. I add the markers from the end of the list to the start, so the first character's camera is the last one added and is the one that counts at start-up. I keep the early return when "MainCharacter" is missing, since nothing of the rig exists then. If MainCharactersHandler could be absent while the player exists, this would throw, which still needs a check. The car chase camera should get the marker too. A test should switch characters, fire and hit an enemy, open the pause menu and see the blur on the new character's camera. It should also switch back and check that RealCamera is the active character's camera.